When the entity is assigned to this property-editing form before it is shown, the property grid comes up empty, because the rows filled in at assignment are lost once the form loads. Also, any exception raised while saving is silently swallowed, so the dialog just stays open with no explanation. The grid should show the entity's properties however early the entity is set, and save failures should be reported to the user.

The `Entity` setter stores `_Entity`, clears `grdList.TableModel.Rows` and adds a row per `General.PropertyEntry`. `Init` runs on Load and replaces both the column model and the table model with new instances. So if a caller sets `Entity` before showing the form, which is probably the usual pattern for a dialog, those rows sit in a table model that gets thrown away. One option is to defer the setter's work until after Load, but the simpler fix is for `Init` to refill the fresh `TableModel` from `_Entity` using the same `AddRow` loop when `_Entity` is not null. Setting the entity after Load keeps working through the setter, and a form with no entity just shows an empty grid. The comments on both the setter and `Init` should be corrected to match.

In the save path, a bare `catch { }` hides every exception. The `ret.Exception` branch already calls `Program.ShowException`, so catching `Exception ex` and passing it to the same method is consistent. `ret` may then not indicate success, and the dialog stays open. A test should check that setting the entity before Load still leaves one row per property after Load, and that an exception thrown during save gets reported.